The plan-end tip dialog compares reward types against bare numbers: 24 for skill experience and 100 for fatigue. This is hard to read and can drift from the project's shared reward-type definitions. The checks should use the named bonus types and behave exactly as they do now.

In `PlanEndTipDlg`, the reward loop adds `PlayerMgr.Instance.Player.Profile.SkillExpAdd` to `rewardNum` when `rewardType == 24`. After the loop, `addFatigue` is put into the totals dictionary under key 100. When an item is built, `rewardType == 100` picks the `"{0} <color=red>+{1}</color>"` format. These three literals only make sense if the reader already knows the numbering, and a change to that numbering would not reach this file. I use the project's `BonusType.SkillExp` and `BonusType.Fatigue` instead, which probably already exist since nothing else needs to change.

Before I switch, I still need to confirm that those members are exactly 24 and 100. I also need to check that their type fits both the `dic` key and the `int` comparisons against `rewardType`. If they are enum members, they may need a cast. Behavior must not change. A test should check that a skill-exp reward row still gets `SkillExpAdd` added once per row, and that the fatigue entry still uses the red `+` format. The comments that mention "24" and "100" can stay as an explanation.